On the simulated rotator, calling Halt and then immediately issuing a new move or Home can leave the rotator stopped instead of carrying out the newer command. Also, TargetPosition reports the mechanical target rather than the synced position. A newer command should win over a pending halt, and TargetPosition should match Position after Sync.

The simulator's Halt sets a halt flag that the monitor thread acts on at its next tick. MoveAbsolute and Home set TargetPosition but leave that flag alone. So a Halt followed quickly by a move leaves the stale halt in place, and the monitor probably stops the rotator before the move takes effect. I'll clear halt in both MoveAbsolute and Home, since the most recent command should be the one that counts. I'll leave Halt's own semantics as they are. The wrapper's TargetPosition passes the raw simulated target through, which ignores the Sync Offset. It should add Offset and wrap the same way Position does. That means making the base Wrap helper protected so the subclass can use it.

The tests should cover three cases. The first is Move, Halt, Move with the rotator ending at the second target. The second is that after Sync(100) and MoveAbsolute(102), TargetPosition reads 102. The third is a Move and Halt followed by Home, which must still report IsHoming.